The elevation wrapper in the tile server background provider is harder to read than it needs to be. The tile retrieval methods call their coordinates `img0` and `img1`, which says nothing about what they are. The reflection calls are cluttered with casts that do nothing. The file carries aliases for `Object` and `Type` that `using System;` already covers, and the exception variable is a bare `x`. I'd like the file tidied so it is clear at a glance. Behaviour must not change: the elevation component must get exactly the same arguments as today, and existing callers must keep compiling.

The class loads a digital elevation component by reflection. It connects two instances, one for hillshading and one for contour lines, by calling `Connect` with the integer 2 and a string built from `"V3;"` and `m_cacheDirectory`. For contours it first tries the string with `";precise"` appended. If that fails, it retries with the plain string. Tiles come back through `RetrieveHillshadedBitmap` and `RetrieveContourLinesBitmap`, which look up the method by name and invoke it with the zoom, the two tile coordinates and, for contours, `iSmooth`. When `CALTAZO_DEBUG` is exactly `"JA"`, the contour path copies the component's per-tile debug entry into `DevelopersAid` under `"Kacheln"`, keyed by `Str.Tilename(zoom, img0, img1, -1)`.

None of this is wrong, but it reads badly. `img0` and `img1` are the tile's x and y indices; they are passed to `Str.Tilename` next to the zoom. So I'll rename them `tileX` and `tileY` in both public methods and in the `Tilename` call. Inside the `object[]` initializers, `(int)2`, `(int)zoom`, `(Object)("V3;" + ...)` and the like are no-ops. The values are already `int` or `string`, and placing them in an `object[]` boxes them anyway. The boxed runtime types are `Int32` and `String` either way, so the component's methods see identical arguments. Dropping the casts changes nothing at run time.

The `using Object = System.Object;` and `using Type = System.Type;` aliases at the top repeat what `using System;` already provides. I'll delete them and rely on the plain names. The one risk is ambiguity. If another imported namespace also declares a type called `Object` or `Type`, the alias was doing real work, and removing it would break the build. I need to check the file's remaining usings. `System.Drawing`, `System.Collections` and probably `System.Reflection` for `MethodInfo` don't define either name as far as I know, but I'll confirm before relying on it. The catch variable `x` becomes `ex`. The handler still just passes it to `log.Warn`.

I considered going further, for example caching the `MethodInfo` lookups or replacing reflection with a typed interface. That would change behaviour and load order, so it is out of scope. This is a naming and noise pass only. It fits the small cleanups elsewhere in the same namespace, where `xmlNodeBaseMaps` becomes `xmlNodeMaps` and the `Win_Utilities` alias becomes `WindowsUtilities`.

Renaming public parameters is not entirely free. Positional callers are unaffected, but any caller using named arguments such as `img0:` or `img1:` would stop compiling. I'll search the project for those before renaming. `iSmooth` keeps its name and its default of 1. Binaries built against the old assembly without recompiling are unaffected, because parameter names only matter at compile time for named arguments.

A test should pin down the argument values and types each reflective call receives. A stub object implementing the expected `Connect`, `RetrieveHillshadedBitmap` and `RetrieveContourLinesBitmap` can record what it gets. `Connect` should receive an `int` 2 and the exact `"V3;..."` strings, including the fallback from the `";precise"` form to the plain form when the first attempt returns false. The tile methods should receive zoom, x, y and smoothing in that order. It is also worth checking that, with `CALTAZO_DEBUG` set to `"JA"`, the debug entry is still stored under the same tile name as before.